Register can report failure even when the device answers positively. The register-result handler releases the waiting Register call before it records whether the answer was positive, so Register can read a stale false. Register must reliably return the outcome of the answer it waited for.

Right now DoOnRegisterResult calls blocker.Break() first. Only afterwards does it cast e.Data to ICmdResult and set bRegisterResult to true for a positive answer. Register resets that flag to false at its start and then probably waits on blocker. Once Break runs, the waiting thread can wake and read bRegisterResult before the handler has written it. That is a race, and it makes a positive registration look like a failure. The fix is to move Break after the flag assignment. That way the released Register always sees the value from this answer. I keep Break unconditional so that negative answers, and answers whose data is not an ICmdResult, still release the waiter instead of leaving it stuck until a timeout. The OnRegisterAnswer event stays after Break, as before.

I should check whether bRegisterResult needs to be volatile, or whether blocker's signalling already provides the memory barrier. A test should complete the register answer with a positive result and assert that Register returns true every time. It should also assert that a negative answer and a non-ICmdResult answer both release Register with false.